When I delete the last remaining local profile, its node stays in the local profile tree even though the database no longer holds it. The tree should end up empty once no profiles remain, so it never shows profiles that no longer exist.

Right now RefreshProfilLocalTreeRoot reads the distinct level-1 names through ReturnUniqueProfileLevel1Name and clears atProfileLocalName only when at least one row comes back. The doc comment says so on purpose: an empty result leaves the current nodes alone. After the last profile is deleted the query returns nothing, so the stale root node survives. I want to clear the tree every time before rebuilding it from the rows. I could special-case the delete handler instead, but the guard is the real cause, and any other caller that refreshes against an empty table would hit the same gap. The doc comment needs that sentence dropped.

In DeletedLocalProfileLeavesTheTreeAndTheDatabase, the database has to start with no profiles under any level-1 name. To get there, the test walks every level-1 name and each of its level-2 profiles and deletes each by GUID. It then keeps the existing check that deleting D01 leaves only D02. Then it selects the first child node under the root, clicks btnProfileLocalDelete again and asserts the tree has no nodes left.